The ARGB byte rendering surface and its sibling surfaces use internal member names that have nothing to do with what the members do. The setup routine that sizes the buffer is named as if it touched a database, the width and height fields read like unrelated state, and the clone, stream-writing, capacity-check and buffer-swap hooks carry names such as page hiding, drive toggling or dialog opening. Anyone reading the pixel and span code has to decode each name before trusting the offset arithmetic. The members should be named for what they do, with rendering output left exactly as it is.

Right now every constructor of PdfArgbByteRenderingSurface, parameterless or internal, calls ReplaceDatabase. That method sets hasAlphaChannel, stores width in activeValues and height in lastUri, allocates width × height × 4 bytes, sets four channels, an RGB color space and the ArgbByte type, and builds Bounds from x, y and the stored size. Every offset computation in the class then depends on activeValues being the row width: GetPixel, SetPixel, GetSpan and SetSpan use 4 × (y × activeValues + x), the region copy steps rows by activeValues × 4 from the Bounds origin, and ToggleDrive loops lastUri rows of activeValues pixels, writing R, G, B, A per pixel. The names hide all of that, and a reader checking the row stride has to confirm first that "activeValues" really means width.

The other overrides have the same problem. HidePage makes a clone that shares the bitmap array. ToggleDrive writes the bitmap to a Stream. OpenDialog and CleanStub both return an ArgbByteToRgbaStream over the surface. LoadSolution checks whether width × height × 4 fits in the current buffer using <=. NavigateTreeNode swaps in a new byte array without touching size or Bounds. I am going to name them for those jobs: Initialize, surfaceWidth, surfaceHeight, CreateCloneInstance, WriteBitmap, OpenRgbaStream, OpenImageStream, CanHoldSize and SetBitmap. Each override keeps its current body apart from the field references.

The alternative the code hints at is adding comments beside the odd names. The file already has those comments ("Resets every layout field together", "Capacity test in bytes"), and they have not made the call sites any easier to read, because the comments are not visible where these members are called. A straight rename with no behavioral change is the smallest step that fixes the readability problem. I am keeping the access levels, the override structure and all arithmetic the same, so nothing is redesigned along the way.

Since these are overrides, the abstract base PdfRenderingSurface has to be renamed in the same step. The width and height fields are probably declared there as well, so every surface that reads them has to follow. The ARGB int, BGRA byte and BGRA int surfaces need the same renames, and probably every caller of the clone, stream, capacity and buffer-swap hooks in the renderer and the PCL output path does too. I still need to search the whole project for any remaining reference, including reflection or string lookups, although for internal members those seem unlikely. In the int surfaces, Initialize forwards to DisableAssistant, and that helper keeps its current name in this step. Its name is just as unclear, but it is out of scope here.

Some edge cases have to keep working without change. The parameterless constructor still gives a 0 × 0 surface with an empty buffer and Bounds collapsed at the origin. SetBitmap still leaves size and Bounds alone, so the capacity check stays the caller's responsibility. The region copy still computes its offsets relative to Bounds.X1 and Bounds.Y1 rather than zero.

A test should confirm that behavior is unchanged. It should build a small surface and check that a 100 × 50 surface allocates 20000 bytes. It should check that SetPixel followed by GetPixel round-trips R, G, B, A while the buffer itself stores A first. It should check that WriteBitmap emits rows in R, G, B, A order. It should check the capacity check at exactly width × height × 4. It should check that a region request at (10, 2) on a width-100 surface reads from byte 840, and that a clone shares the source's array.